When an SSA document or one of its snow packs is copied, the copy loses the snow pack's subbasin association. Both the copy constructor and the clone path drop it. Copies should keep the subbasin link so a duplicated model behaves like the original.

The snow pack's copy constructor copies Description, the plowable parameters, the impervious parameters and the pervious parameters from ObjToCopy. The clone-style method that builds a new SPack also sets PlowableParameters, ImperviousParameters and PerviousParameters. Neither touches m_SubbasinHandle, so a copied SnowPack comes back with whatever default the field starts at. A copied document probably builds its snow packs through one of these paths, so a snow pack tied to subbasin 7 ends up tied to nothing. I'll copy m_SubbasinHandle from ObjToCopy.SubbasinHandle in the constructor and set SPack.SubbasinHandle in the clone method. This follows the same plain assignment pattern the neighbouring fields use. The handle is a value, so sharing it is fine.

Other copy paths are getting the same treatment in the same pass. The IDF description is now copied, along with the subbasin outlet-link display and infiltration settings. The test should add a SnowPack with SubbasinHandle 7 to a built model, copy the document, and assert that the single snow pack in the copy still has handle 7.